The Godsend lottery activity has no test coverage. I want a test that shows the first draw is free and that, while the free cooldown is running, a second draw asks the player to pay and sends a paid draw request. This keeps regressions in the free-or-paid logic from slipping by.

The existing A13Tests drive a scripted GameRun against a recorded scenario file and check the UI dump from "show" and the server log. I can follow that pattern. Logging in, opening m_s_activity and clicking ActivityItem(Clone) should bring up the godsend panel. Its m_txt_time should read "可以免费抽奖！" before any draw. After the first click on m_btn_lotty, the label should switch to the countdown "免费倒计时 1小时". A second click during the cooldown should open a confirm dialog with the "【强制抽奖】" content and the cost "需要花费50". Confirming with m_btn_ok should complete the paid draw.

The free draw and the paid draw should be told apart by the outgoing 663 message. I'll check that the server log has one line starting "<- 663 [6,0]" and one starting "<- 663 [6,1]". The last field is probably the paid flag, but that mapping still needs a look. The scenario A13_godsend.json has to supply the responses that start and report the one-hour cooldown.